Paragraph frames drawn as vertical lines come out at the wrong horizontal position. A positive frame width is ignored, and the converted percentage from a negative width is thrown away. Separately, an empty attribute string is mishandled by the ">" quoting branch. Output should reflect the real frame width and handle empty strings cleanly.

In the vertical-line branch, when cbParaFrameWidth is positive the code sets iParaHPos to the negated screen conversion of iParaHPos itself. It should convert cbParaFrameWidth, since that is the width being tested. When the width is negative, the code turns it into a percentage by multiplying the negated value by ten and clearing it to zero at 100 or above. But that result is never copied into iParaHPos, so the computed value has no effect on the position. I will pass cbParaFrameWidth to TwipsToScrX in the positive case and assign the percentage to iParaHPos in the negative case. The zero-width case still leaves iParaHPos alone. A test should check that a positive width gives the negated screen width, that -5 gives 50, and that -10 gives 0.

Further down, the branch `k==len` is the one that quotes ">" for form elements. It also fires when len is 0, because an empty string gives k equal to len trivially, and that sends empty input through WriteHtmlText2. Adding `len>0` sends empty strings to the else branch instead. What the else branch does with an empty string still needs a look, and a test should cover empty input.